When a setup function is invoked more than once, its data reader keeps the point count from the moment data was selected. A later run with a different number of points, or a run after an abort, reads the wrong rows or stops early. Each invoke should return exactly the rows of that run, whatever the current point count is.

In SmuSamplingSetup, SelectData builds a ForcedDataReader with the Points value it has at that moment and hands it off without keeping it. SetUp then sends MT with whatever Points holds at the time of each run. Suppose Points changes between invokes. The instrument now produces a different number of rows, but the reader still counts the old number and may still carry its data-ended state from the last run. So @INDEX goes out of step with the measured columns. The sibling setups for sweep sources and monitors have the same flaw, and I intend to fix them the same way.

I'd rather keep the reader and reset it in SetUp than reselect data on every invoke. Callers hold the reader that SelectData returns, so a new one built in SetUp would never reach them. That means RowReader needs a restart that takes a fresh row count and clears the data-ended state. Its rows field can no longer be readonly. SetUp has to cope with a reader that is still null, because SelectData may not have run yet. A test should invoke several times with 4, 6 and 2 points and check that @INDEX runs from 0 to points−1 each time, alongside the measured column.